When a textured mesh is split into a grid of tiles, each tile samples the texture with its rows in the wrong vertical order. The image comes out flipped or scrambled top-to-bottom across the tiles. Tile row j should show the matching vertical slice, so the assembled mesh shows the texture the right way up.

In both tile-building loops, the UVs are computed per tile from textureLeft, textureTop, and the tile sizes width and height, normalized by w and h. Horizontally, column k maps from textureLeft + k*width, which is correct. Vertically, uvBottom comes from textureTop + j*height, and uvTop from textureTop + (j+1)*height. So the row index walks down from the top of the source region, while the tile row j probably increases upward in mesh space. That mismatch is the flip. The fix is to measure from the far edge instead: textureTop + textureHeight - j*height for the bottom and textureTop + textureHeight - (j+1)*height for the top. Then row 0 samples the bottom slice of the region.

The existing 1.0f - ... conversion stays in place, as do the vertex ordering comments. Reversing j elsewhere would also touch vertex positions, so adjusting only the UV offset keeps the change local. Both loops carry identical formulas and both need the same edit. This is probably correct only if textureHeight equals the row count times height. A test should build a multi-row grid and check that row 0 and the last row get the bottom and top slices respectively, with uvTop above uvBottom in each tile.